The hangar ("Menu") tests do not say which job (M1–M18) each one covers, and some jobs are only half-tested. The ghost-name check is tested for "no runs yet", unknown user and no service, but not for a player who has runs. The stats relay is tested only for a logged-in player. It is not tested for a player who isn't logged in, or for offline play posting as "anonymous" plus the player id. The idle smoke run and the not-enough-money case also stand apart from the jobs they belong to.

Each test should name its job, and these branches should be covered. Then gaps in the coverage are easy to see.

MenuTests keeps its own `GameServer.Server` field and its own `Dispose` override. Its `StartServer` picks a free port, starts the server with bob/hunter's account and sets GAME_SERVER. MapTests and LevelTestsCourse each repeat the same field and `Dispose`, and the same start-up code but with no accounts. I want one copy in `GameTest`. A protected `server` field goes there, `Dispose` stops it when it is set, and a `Serve()` method starts the service with bob's account. MenuTests then drops its helper and the usings it no longer needs, and calls `Serve()`. MapTests keeps its run-seeding helper under the name `ServeRuns` on top of `Serve()`, and posts to `server.Port`. Giving the map's service bob's account as well should not matter to its tests, but I still need to check that.

Next comes the job labelling. Each fact gets a comment naming its job, such as M3, M4 or M14 with M2 for rank on return. The rule theories also get a line naming the job they underpin. The separate `HangarRunsIdleAndWithFireHeld` smoke test goes away. Its 600 idle frames, 600 frames with Fire1 held and the empty `Engine.Exceptions` check move to the end of `OpenShowsLoginMoneyRankAndDiscountsPricesOnce`. That test already asserts the rank label, so the smoke test's scene-name check is the only thing lost. In the same way, `TooLittleMoneyGivesTheNoticeAndChangesNothing` joins the Blast Fuser purchase as a second row of an M11 theory. Each row sets the starting money and checks the popup text, the money afterwards, the level and the row's sub-label. The short-money row expects money 10, level 0 and the label "Purchase for [ffd800]$20".

M9 becomes a four-row theory that also absorbs `UnknownNameOrNoServiceLeavesTheNameUnverified`. The new case is a name that has runs. I get one honestly, without seeding the database, by having "ace" send stats with level "0;1" before the hangar opens, so the hangar's relay posts the run. For "ace" the verify popup should close at once, so I assert `Direction` of `usernameVerifyPopup` is -1 and do not read a message. The other rows keep their message texts. After 240 frames every row checks `RootMenu.usernameVerified` against whether the name was kept, and checks `PlayerSetup.GhostUsername`. The "'s ship" sub-label is checked only when a name is kept.

M18 gains two edges. First, calling `sendStats` before anyone is logged in must leave `StatKeeper.sendQueue` null. Second, with `offlineMode` set, the record must go out as "anonymous" followed by `playerId`. I fix that id at 1218 so the expected user is "anonymous1218". The service accepts the record only with the hash of its last six digits, so this also exercises that path. I read the single record with `Single()` and check its user and world. I also check that its text starts with the user, "0.0.6", and the level fields "3;2".

The M4 and M15 tests register an empty "Map" scene before loading it. The host probably provides the real Map scene now, since MapTests boots it directly, so the stub looks redundant and I'll drop it. I still need to confirm those loads work and still report "Map" as `loadedLevelName` without the stub.

LevelTestsCourse gets the same treatment: `Serve()` in the finish-stats test and job comments L10–L18. Its pickup test moves to Level1, with the bomb aimed at that level's Snake. In MapTests the smoke run folds into P1, and P4 also asserts level 2's "Unlocked!" message and its new-level badge.